The report tests' helper for inserting a document line in the pozycja table gives no way to set the line's znacznik (marker) column. Every line it creates gets whatever the database defaults to. Some report behaviour probably depends on that marker, so tests cannot build marked lines or check how reports treat them. The helper should let a test optionally choose the marker. Lines from existing callers should come out exactly as before, so no current test needs touching.

Today `Line` first deletes any pozycja row with the given poz_id. It then inserts a fresh row built from its parameters: document ids, article, quantity, price, user, status, correction link, the before-correction quantity and price, average purchase price and warehouse number. It also fixes VAT rate 93 and the modification timestamp '2031-01-15 10:20:00'. The znacznik column is never written, so a test has no way to produce a line with a specific marker value. New report tests probably need lines whose marker differs, so the helper has to expose it.

I'll add an optional `znacznik` parameter at the end of the signature with default 0. I'll include it in the insert's column list, its values list and the anonymous parameter object, keeping the same :name binding style as the other columns. Putting it last with a default keeps every existing positional and named call compiling and behaving the same. The alternative is a follow-up `update pozycja set znacznik` in each test, which would scatter raw SQL. The constructor-like helper already holds the other columns a test sets, so the marker belongs there too.

One edge case: existing callers now write 0 explicitly where before the column got its database default. I still need to check that the column's default is 0, or nullable with report queries treating null and 0 alike. If it isn't, existing expectations could shift and the default should match the schema instead. A test should insert one line with the default and one with a non-zero marker, then assert that the report includes or excludes each line as the marker rules say. It should also confirm that the marker reads back from pozycja as inserted.